The cement mortar bucket's level can go below zero when its remaining amount isn't a multiple of usageAmount. The mortar surface then stays visible on an empty bucket. The level should stop at zero so the surface hides once the bucket is used up.

Right now UseCementMortar refuses only when currentUsingValue is already at or below zero. Otherwise it subtracts usageAmount unconditionally. A positive level smaller than usageAmount therefore yields one more scoop and ends up negative. liquidPlane is hidden only on an exact `== 0` comparison, so with usageAmount 1 and a level of 2.5 the sequence is 1.5, 0.5, -0.5 and the plane never hides. I'll clamp the subtraction with Mathf.Max(0f, …). The last partial scoop still succeeds, as it does today, but lands on exactly 0, and the existing equality check then hides the plane. I prefer this to changing the check to `<= 0`, because that would still leave a negative level for UpdateLiquidLevel to render.

PaintBucket and JointCompoundBucket have the same pattern, and I'm clamping them the same way with their comments updated. A test should start at 2.5 with usageAmount 1 and expect three successful uses ending at 0 with the plane inactive, then a fourth use returning false. A second case, where the level divides evenly, should also end at 0 with the plane hidden.